The preview host cannot open the positional motor configuration screen. That screen now builds its own view model inside its constructor, and the view model takes the controller identity from the terminal's dependency container. The host never puts the identity there. The host also replaces whatever DataContext the screen set itself. Screens like this should open in the preview with their own model, bound to the chosen controller.

Today Hospedeiro.AbrirTela finds the screen type by name and creates it with Activator.CreateInstance. It then walks the base types until it reaches the generic UserControl<,>, and from that picks the model type and the input type. It works out the input from the identity, from the controller itself, or by wrapping the controller. At the end it always assigns a freshly built model to DataContext. ApresentacaoConfiguracaoMotorPosicional now calls the parameterless ModeloApresentacaoConfiguracaoMotorPosicional in its constructor. That model resolves IdentidadeTipoControladorFertil from ContainerIOCCliente.ContainerService. The host never registers the identity, so that lookup has nothing to return. Even if the screen got that far, the host would then overwrite the model the screen had already wired its messages and PropertyChanged handler to.

My fix is to register controlador.Identidade in the container before the screen is created, and to assign DataContext only when it is still null (using ??=). That leaves screens that do not build their own model working exactly as they do now. Registering on every AbrirTela call means the last opened controller wins. I should check that Registrar replaces an earlier entry rather than failing on a duplicate. A test should open the positional motor screen and check two things: its DataContext is the instance the screen created, and that model is bound to the same controller. A second case should confirm that an ordinary screen still gets a model built by the host.